When a .nrl link points at a database that has moved, the NRL translation file can map it to a new database, and a conversion entry can name a different server (dms) as well. Today only the database and document number are taken from the translation. The server in the link is kept, so the document is looked up on the old server and fails to open. A translation that names a server should open the document on that server.

In the NRL parsing code, when the translator returns a result, we copy result.TargetDatabase into db and result.TargetNumber into docId, and mark PartiallyParsed if the result is not Resolved. result.TargetServer is never read, so Server stays whatever the link's session line said ("oldserver" in a moved link). The fix is small: when TargetServer is non-empty, overwrite Server with it. If it is empty, we keep the link's server, because most conversions only rename a database and should not lose the original host. I won't move server resolution anywhere else. The translator already carries the value, and the parser already owns Server.

The test needs to tell the two servers apart. I'll start a WorkServerStandIn named "A" + _s.ServerName. Its seed is taken from StandInServer.SeedFile with DB1 replaced by the library and its documents cleared, so that server has the library but no documents. That makes it clear which host answers. I'll write a translation XML that maps OLDLIB to _s.Library with dms set to _s.ServerName, and point NrlTranslator.CreateInstance at it. Then I'll write a .nrl that names oldserver and OLDLIB document 1,1. The test asserts that the exit code is 0 and that the started document's ID is _s.Library + "!1.1", which shows it came from the translated server. I still need to check how WorkServerStandIn and the test fixture clean up, so that the translator override does not leak into other tests.